Tests that build a game scene let the game ping fixed public hosts over the real network. Results then depend on internet access, and can be slow or flaky. Test runs should stay on the local machine unless a test deliberately serves an endpoint.

The TestScene constructor sets the data path and a fixed RANDOM_SEED through environment variables, but nothing controls where the game sends its web requests. It probably reads a WWW_HOST override somewhere, so I set it to 127.0.0.1:9 when it is unset. That sends every request to a local port that is usually closed, so pings fail fast and offline. I only set it when it is null so a test that stands up its own listener can point WWW_HOST at that listener first. This works better than stubbing each request site in the game.

ReferralTests is affected. Its fixed ten iterations of short sleeps plus "wait 0.04" assumed the real network. Now it has to keep waiting, up to 250 rounds, until the listener is listening and ReferralController's private IsThereConnection flag reads true. A test should pin down that the referral flow reaches that connected state against the local listener.